The target-selection and hero AI code uses meaningless local names like num, num2, flag and hero2. This makes the selection logic hard to read and review. The wanted outcome is descriptive variable names with behaviour left exactly as it is.

In NearestTarget.GetPreferredTarget, the loop keeps a running minimum in num, which starts at float.PositiveInfinity. It computes num2 as the Vector3.Distance between each candidate and this.mHero. When num2 is smaller it replaces num and records the hero as result. Heroes that go into the side list take the other branch and are not measured. The names hide that num is the best distance so far and num2 is the current one, so I am renaming them to minDistance and distance. This is a pure rename: the strict less-than comparison, the infinity start and the tie behaviour (the first equal hero wins) all stay the same.

The same pattern appears in FarthestTarget, SickestTarget, SickFriendTarget, WeakestTarget and HeroAI. I am naming each variable after what it tracks: maxDistance, lowestHealth, lowestAttack, shouldTurn, inRange, onField, nearTeamer. I am not restructuring these loops into a shared helper, because that would risk changing behaviour. A check only needs to confirm that it still compiles and that the nearest legal target is still picked.